The quest success and failure paths fire their events through constants named for unrelated things, such as save-slot and card indexes like SAVEI_CHALLENGE_CLOSE. The events only work because those values happen to match the event ids. This misleads anyone reading the code and breaks quietly if one of those constants changes. The event calls should stop depending on these names, and the fired events must stay exactly the same.

On quest success, the code fires ExecEvent with SAVEI_CHALLENGE_WANTED when there is no success script, and with SAVEI_CHALLENGE_CLOSE (plus the quest id) in all three close branches. The failure path uses SAVEI_LASTUSE_CARD_VALUE3. Those names describe save data and card values, not events. Calls right next to them already pass plain event ids, such as ExecEvent(113, ...). So the borrowed names are both misleading and inconsistent with the surrounding code. The other files are being cleaned up too: stray RESCOM_* and MONEY_MEDAL_RATE uses become literal values or SubForm.TYPE_* constants there.

I could invent a set of named event-id constants. But event ids in this code are plain numbers everywhere else, so I'll write the numbers directly: 17, 119 and 114. The key risk is changing behaviour. Each literal must equal what the old constant resolves to, and I'll confirm that before replacing it. The arguments, including the quest.id_ array and the choice between scriptArg and quest.GetName(), stay as they are. A test should finish a quest by each route and fail one, then check that the same event ids and arguments are fired as before.